Rejecting a flight on review leaves things in the wrong state. The flight log is marked Cancelled rather than Voided, the session shows as Reviewed instead of Rejected, and a checkride whose rating is taken back returns to Planned, although the note says it is booked again. A rejection should void the log, cancel its trip the normal way, rebook the checkride and record the session as rejected, so later reviews and listings read it correctly.

When this take-back path finds a log whose outcome is not yet Voided, it sets the outcome to Cancelled, clears the share fields and hands any trip to TakeBackTripAsync. The guard only skips logs already marked Voided, so a Cancelled log would pass it on a second run and be taken back again. Voided is the outcome the guard expects, and the surrounding code already writes the stamp into VoidReason. For the trip, I want to use the regular trip-cancel path, CancelAsync, which takes the trip before the company id, then the stamp and route, so the arguments need reordering. TakeBackTripAsync will not be called from here any more.

The checkride branch removes the ratings sourced from "Checkride" and then sets the ride to Planned, even though the message added to taken says "its checkride is booked again". Setting it to Booked brings the status in line with that message. The session then gets Rejected instead of Reviewed, which is the accurate result of a rejection. ResultNote stays built from stamp and the taken list. The review board filter's handling of Rejected sessions, and anything else that reads Reviewed or Planned, still needs a look. A test should reject a checkride session twice and confirm the log stays Voided, the trip is cancelled only once, the ride ends Booked with no passed log id, and the session ends Rejected.